When the selected layer moves or resizes, its resize handle leaves stale pixels on screen. Restoring a project's saved view does not reliably keep its pan position. A drawing routine also leaks a pen. The redraws should be clean, the saved view honoured, and no graphics resources leaked.

The region invalidated around a layer is its zoomed bounds inflated by 4 on every side. The selection's resize handle, though, reaches 12 pixels past the box's right and bottom edges, so part of it falls outside the region and is never repainted. I'll keep the inflate and grow the rectangle's width and height by 8. That covers exactly the right and bottom overhang without enlarging the top and left for no reason. A comment will record the 12-pixel figure so the extra margin isn't mistaken for noise. In the rendering routine, the pen `p` is never disposed, so I'll dispose it as soon as its last use is done, before the smoothing mode is reset.

`ResetView` applies the zoom, then `SetTopLeft` with the project's pan, and only then `ResetScrollers`. That last call probably overwrites the restored pan. I'll call it first, so zoom and top-left are set on top of freshly reset scrollers. A test should reload a project with a non-zero pan and zoom and check that the view opens at that position.